In the house and land levels, solving the sickroom, bedroom, shutter or postbox lock has no visible effect on the world. Only the temproom lock reveals what it opens. Each solved lock should show what it unlocks, so players can see that their solution did something.

The level setup registers the numbered locks with Numl on houseroad (bedroom at 4, shutter at 5) and landroad (postbox at 11), and the sickroom lock is probably at houseroad 3. Right now only one Shown call is wired: mesh_temproomaft on houseroad step 2. The other solved states have no "after" mesh to reveal, so nothing in the scene changes when they are solved. Rearcar is different because it hands over the hoe, so it needs no mesh. I'll add one Shown call per lock, using the same road and step number as that lock's Numl: mesh_sickroomaft, mesh_bedroomaft, mesh_shutteraft and mesh_postboxaft. I'll also add a comment that points out the rearcar exception. I still need to check that these meshes exist in the scene under those names.

The puzzle test already checks the state after a solve. I'd also let it wait a frame and then assert that the hand UI's localspot has moved off the solved spot. That pins down that the player isn't left focused on a spot that has been consumed.